Two helpers give wrong results today. The XML dictionary helpers do not round-trip text exactly. A run of spaces comes back with a non-breaking space in it. A character outside the Basic Multilingual Plane, such as an emoji, is written as two separate surrogate references and cannot be read back as the same character. Stored values should survive encoding and decoding unchanged.

Separately, the local UTC offset is sometimes one second off, for example 32399 instead of 32400 in Tokyo. Callers should get the true whole-second offset every time, with or without the server shift applied.

When the escaper meets a space that follows another space, it emits "&#160;" so the second space is not collapsed. That is U+00A0, not a space, so "a  <b>" decodes as "a \u00a0<b>". I'll emit "&#32;" instead. A character reference to a space is kept by attribute-value normalization, so the space is still protected and decodes to a real space. The first space of a run stays a literal " ".

Non-ASCII characters fall to the branch that formats (int)ch. For an astral character that means two references, one per surrogate half, which XML does not allow. Before that branch I'll check char.IsSurrogatePair(strString, i). When it holds, I'll emit a single reference built with char.ConvertToUtf32 and advance i past the low half. The decoder has the matching problem: it casts the parsed number to char and truncates anything above char.MaxValue. Above that limit it should use char.ConvertFromUtf32, and below it keep the old cast. The test should encode U+1F600, expect "&#128512;" in the XML, and expect the original string back, along with the doubled space as "&#32;".

For time, GetCurrentUTCOffsetLocal_system subtracts a UTC reading from DateTime.Now, and the two are taken at different instants. The difference is therefore a fraction of a second away from the true offset, and the (int) cast truncates toward zero. When the error lands on the zero side of the whole value, it drops a full second. The cure is Math.Round on both the HighResolutionDateTime path and the plain path, and the XML doc comment should say "rounded to the nearest". GetCurrentUTCOffsetLocal_server casts dOffset the same way before adding m_nUTCShift_sec, so it needs rounding too.

A range assertion would hide this bug, so the test should pin an exact value. It sets TZ to Asia/Tokyo and calls TimeZoneInfo.ClearCachedData. It then asserts 32400 from the system variant many times over, and after setting the shift and m_bReceivedServerUTC, asserts exactly 32400 + 3600 from GetCurrentUTCOffsetLocal. That second value probably goes through the server variant. The finally block must restore the previous TZ and clear the cache again, so that other tests are not affected.